The Telegram bot's "Pause all" command always pauses every enabled profile. It ignores the profile filter chosen in the main window. It should pause only the profiles the user has filtered to, so the bot acts the same way as the window's own pause.

Right now the TelegramBotController gets a pause-scope provider that always returns Guid.Empty. The comment next to it says this means "every enabled profile, until the main window's profile filter provides it." The app now exposes a PauseScope, so I can hand the bot a lambda that reads PauseScope when the command runs. It must not capture the value once at startup, or the bot would keep pausing whatever was filtered at launch. The outdated part of the comment goes. Guid.Empty probably still means "all" when no filter is set, but I should check PauseScope to confirm.

The same call also passes the locals windows and capture and builds its own ScreenshotAttachmentStore. I'll pass the shared _windowService, _capture and _attachments fields instead, so the bot uses the same instances as the rest of the app. I still need to check that those fields are assigned before this point in startup. A test should check that changing the filter after startup changes which profiles "Pause all" pauses.